Charge pricing treats a line's MarkupPct as a whole-number percent and divides it by 100. Lines carry it as a fraction (0.2 means 20%), so customer prices come out barely marked up. Pricing should read MarkupPct as a fraction, as the line stores it.

Today the pricing routine turns LineItem.MarkupPct into mMarkup by casting it to decimal and dividing by 100m. It then applies that either as a markup on the dealer price or, for MarkupTypes.Margin, as the margin of the customer price. Lines hold the value as a fraction, so 0.2 becomes 0.002 and the customer price barely moves above dealer. I could rescale every caller to whole percents instead. The value is already a fraction, though, and the margin math wants a fraction, so I'll drop the division and use the cast value directly. I'll also update the summary comment to say "markup fraction (0.25 for 25%)" so nobody restores the /100.

A fraction of 1 or more under Margin probably breaks the margin division, and that behaviour needs a look. Other readers of MarkupPct may assume whole percents, so they need checking too. The installation-charge test should change its line from MarkupPct = 20 to 0.2. It should pin the customer labor price for a 20% margin at quantity 3, with dealer totals left unaffected.